The bubble tap handler and the bubble spawner are hard to read. They use fully qualified Unity calls, `base.` prefixes and a local variable named the same as its type. We want them rewritten in plain, idiomatic Unity C#, with no change to gameplay.

In bubblesTouc.OnMouseDown, the code looks up the sound object with UnityEngine.Object.FindObjectOfType. It stores the result in a local called sonidoBurbujas, which has the same name as its type, then calls sonar, awards points and destroys base.gameObject through UnityEngine.Object.Destroy. The long names are probably there because of the `using System;` at the top of the file. That directive makes Object and Random ambiguous, as crearBurbujas shows with Random.Range. If I drop the directive, the short names resolve to the Unity versions. FindObjectOfType and Destroy are inherited members of MonoBehaviour anyway, so the class can call them directly. I still need to confirm that nothing else in each file depends on System.

The lookup stays a per-tap search that throws if no sonidoBurbujas exists, so behaviour is identical. I fold the lookup and call into one expression. The same cleanup applies to the Random and Instantiate calls in crearBurbujas and the gameObject argument in BoubbleTouchM4. A test should show that a tap still plays the sound, scores once and removes the bubble, and that spawning still picks one of the four prefabs.